The yoyo code has explicit casts that do nothing: values are cast to the type they already have. This adds noise and draws redundant-cast warnings in the IDE. The casts should go, with no change in behaviour.

In YoyoString, the Catmull-Rom setup clamps the third and fourth control-point indices with Mathf.Min against num_string_particles - 1, and it casts num_string_particles to int first. That field is probably already an int, so the cast is redundant. I should check its declaration before dropping the cast. If it were a float or an unsigned type, removing the cast could make Mathf.Min pick the float overload, and the result would no longer be a valid index for GetParticle. Only the clamp expression changes. The start_idx + i + 1 and + 2 indexing and the loop over segment_density stay as they are.

The same cleanup applies in the related yoyo classes. In Yoyo there is a cast to WorldObject on the checkpoint passed to Blackboard.Set, and a float cast on Application.targetFrameRate where 1f is divided by it. In YoyoBody there are casts on Instantiate's result and on Camera.main. None of these should change semantics. A compile with no new errors, plus a quick play-through showing the string curve still bends to the last particle without index errors, is enough to confirm that.